After a VoxelMesh is saved and loaded back, its regions do not record which materials their cells hold, because only writes mark them. Loaded regions should report the materials present in their data, just as regions filled by writing do, so anything relying on those flags sees loaded meshes correctly.

A region keeps _MaterialsPresent, one flag per byte value, set whenever that value is written and never cleared. When a region loads, each column whose flag in the stream reads true gets its bytes through r.ReadBytes(_Size) straight into _Data[x][y]. That skips the write path, so the flags stay false for every material that came from the stream. I could route loading through the normal setter, but that would mean per-cell calls on a bulk read. Marking each byte of the column right after reading it is cheaper and keeps the same never-cleared meaning. Columns that are absent from the stream stay unmarked, which is fine. I also update the doc comment to say "written or loaded".

For the test, the existing save and load round trip already puts materials 1 and 2 into the mesh. I add a check that walks _Regions, reads each region's MaterialsPresent through reflection, ORs the flags for 1 and 2, and asserts both are set.